The UI-building code for the storage terminal has several spots where a RectTransform is copied into a throwaway local variable (tl, iwBl, vv, t2, ic) just to set its anchors. After that, the original variable is used again for pivot, size and position. This makes the layout code harder to read, because one object seems to have two names and the reader has to check whether they differ. I want these redundant aliases gone so each RectTransform is referred to by one name throughout. Layout and behaviour must stay exactly the same.

In the terminal's layout code, I see a repeated habit. A RectTransform is cast into a variable such as sRt, iwRt, vRt, _tiles or icRt. It is then assigned to a second local (tl, iwBl, vv, t2, ic), and that second local is used only to set anchorMin and anchorMax. Every following line goes back to the first name for pivot, sizeDelta and anchoredPosition. RectTransform is a reference type, so both names point at the same object. The alias adds nothing, and it makes a reader stop to check whether two different transforms are involved.

The fix is to delete each alias and write the anchor assignments against the original variable. I'll do this for the scroll view, the ignore-weight toggle, the viewport, the tiles content, and the tile icon. I considered the other direction, keeping the short names and dropping the long ones. But the long names are used for the rest of each block, so removing the one-line aliases touches the least code. It also leaves each block with a single consistent name. For the icon, the local top vector is declared between the alias and the anchor lines, and it stays as it is. Only the target of the two anchor assignments changes. The chained form anchorMin = anchorMax = value is kept where it already exists, so the values assigned are unchanged. For _tiles, which is a field rather than a local, the same reasoning applies, since t2 was only a copy of the reference.

I don't expect edge cases. None of the aliases is reassigned, captured in a lambda or used after the anchor lines, so nothing else reads them. No other file should need changes, because the aliases are local to their methods. I should still search the file for any remaining aliases of this kind that I may have missed, so the cleanup is consistent.

As for testing, there is no behavioural change to check beyond layout. Any check should confirm that the scroll view, toggle, viewport, tile container and icon end up with the same anchors, pivots, sizes and positions as before. A visual comparison of the terminal panel, or an assertion on those RectTransform properties after construction, would catch an anchor accidentally applied to the wrong transform.